The test helpers set a grid cell and pick a list bar item without first putting focus on the control the way a real user's click does. Because of this, focus-driven behaviour, such as committing a grid edit when focus leaves the grid, never happens in tests. Tests should reproduce that behaviour.

EditCell currently sets CurrentCell, calls BeginEdit and then types into or picks from the editing control. SelectItem just assigns SelectedNode on the TreeView. Neither helper ever moves focus. A user has to click the control before using it, and that click probably fires the Leave and Validating events on whatever control had focus before. The form probably depends on those events to end a grid edit and push it into the data before it asks whether to save. In the tests nothing leaves anything, so a pending edit on the current row may never be committed.

The fix I want is to call Focus() on the target control at the start of each helper. I prefer this to having tests end edits themselves, because every caller then gets user-like behaviour for free. One thing still needs a check: Focus() may do nothing if the form is not visible or the control cannot take focus. Some existing tests will need their order and expected messages changed. The PackType test, for example, should edit the first, current row and then switch to Region. It should expect the save prompt and "保存成功!" before "代码表不能删除！", and it should assert that CTN's DefBIG is now "紙盒".